Running the language tests wipes the whole application's settings key under the current user in the registry. It happens both before and after each case, so anyone running the suite on a machine where the product is installed loses every stored setting, not just the language. The tests should touch only the language value. Whatever was there before, or its absence, should be restored afterwards.

Today LanguageWith calls DeleteSubKeyTree on the product's KeyPath under HKCU at the start. If a language is given, it recreates the key and writes "lang" as a DWord, sets the thread culture, and asks NhLauncher.GetCurrentLanguage. In the finally it deletes the whole tree again. That gives each case a clean slate, but it destroys every other value a real installation keeps in that key. The only thing the helper actually needs to control is "lang". I'll open the key with CreateSubKey, which creates it if missing, and hold it for the whole call. Before touching anything I read the current "lang" value and its kind. GetValueKind is only queried when the value exists; otherwise DWord is the placeholder. Then I either set the test value or DeleteValue with throwOnMissingValue false for the "no language" case.

In the finally I restore the culture first. Then I write the saved value back with its original kind, or delete "lang" if it was absent, so a key without the value ends up without it. One leftover is that the key itself may now exist where it didn't before. That's harmless, since an empty key behaves like no key for the lookup. Existing cases should keep passing unchanged. The thing to pin down is that a pre-existing "lang" and any sibling values survive a test run.